The EFD Contribuições export writes a single F600 line per month: its date is the last day of the month, it carries the company's own CNPJ, and it comes from a month-level retention table. That does not describe what actually happened. The retention in F600 is withheld by public clients on invoices they pay. Each public client registered as "Cliente - Serviço Público (Bloco F600)" should get its own F600 line built from its invoices paid in the month. The line should carry that client's CNPJ, the date of payment and the summed base, PIS and COFINS, and match the F600 tab of FrmInformacaoBlocoF.

Today the Bloco F section emits F600 from `retencao_pis_cofins` filtered by `anomes`. It uses `Format(fim, "ddMMyyyy")` as the date, the company's own `cnpj` as the source, and an empty nature code with indicator "0". So the file states that the company withheld from itself on the last day of the month. No public client appears at all. The F100 part and the F001 opening stay as they are; only the F600 source is wrong.

The real data lives in the billing database. There, `nf` holds invoices with `datapag`, `flgst` and an `itensserv` string of coded items: base under 0302020080, PIS under 9090000001 and COFINS under 9090000002. Public clients are the `consum` rows whose `consreg` is present in `tipo_cliente`. I can pull each amount with the schema's `BUSCAVALORITEM` function, qualified by `classPrincipal.strBD_Faturamento`. I join `nf` to `consum` to `tipo_cliente`, keep invoices with `flgst = 'P'` and `datapag` between `inicio` and `fim`, and group by client. Each line's date is `MAX(datapag)`. An alternative would be reading the F600 values back from whatever the form saves. I prefer recomputing them from the invoices, the way FrmInformacaoBlocoF computes them, so the export cannot drift from the source and needs no manual step.

The form shows the base as the invoices' base plus the retention, so the exported base is base + pis + cofins. The withheld total is pis + cofins. The nature code is 6147, the indicator becomes "1", and the CNPJ is the client's `cpf_cnpj` unformatted through `DesFormatar`. I append `& ""` so a NULL CNPJ doesn't throw. The filter is on the payment date, not the emission date, so an invoice issued in April and paid in May lands in May. A client with no paid invoices in the month produces no line. I should check that the F990 count and the rest of the counting still pick up the variable number of lines. `retencao_pis_cofins` may become unused here, and that needs a look elsewhere.

The test should register a public client through FrmCadastroTipoCliente, with two April invoices paid on 2033-05-12 and 2033-05-20. It should assert one F600 line dated 20052033, with the client's CNPJ digits, base 2234,56 plus retention, PIS 14,52 and COFINS 67,04. The old month-end, own-CNPJ assertion has to go.